The catcher test classes each define their own copy of the same helper that returns the current time in Unix seconds, which is the form the server uses for catcher times. Two copies can drift apart, and any new test that builds catcher timings has to copy the helper a third time. The catcher point tests also name the data manager singleton accessor in lower case, while the other catcher tests use a capitalised name. Engine-based tests should share one current-time helper, and the catcher test files should agree on naming, with no change in what the tests check.

Right now `CatcherPointTests` has a private static `Now` that casts `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` to int. `CatcherTests` has the same property, character for character. Both classes use it to build `CatcherInfo` values with `stTime` and `fiTime` relative to the present, like `Now - 10` and `Now + 100`, and to set push expiry times such as `Now + 3600` and `Now - 10`. Those offsets matter. They decide whether a point shows its in-progress object and whether a saved push record is dropped as expired after a restart.

The problem is the duplication, not a wrong result. Any catcher timing the server sends is in Unix seconds, so any engine test that touches catchers needs this clock. Keeping it per class invites one copy to drift, for example by switching to milliseconds or local time, while the other stays put. The natural shared home is `EngineTest`, which already holds per-test state such as `Logs` and `DataPath`. I'll add a protected static `Now` there, with a short doc comment saying it is the clock in Unix seconds to match the server's catcher times. It stays static, because the property reads no instance state. It stays int, because `stTime` and `fiTime` are compared as int in the tests. Then I'll delete both local copies. `CatcherTests` derives from `ServerTest`, which probably derives from `EngineTest`, so it should pick up the inherited property without further edits. I'll check that inheritance chain before relying on it.

I also considered a small static helper class for time. That would add a type and an extra qualifier at every call site for a single property. The base class already exists for shared test plumbing, so putting it there is simpler.

While I'm in `CatcherPointTests`, I'll rename the `manager` accessor to `Manager`. `CatcherTests` already spells the same `kSingletonPersistent<CatcherDataManager>.Instance` accessor that way, and a static property in lower case reads like a local variable. The rename touches every use: the constructor seeding `catcherInfoList`, the `Ui` helper, the lookup and finish assertions, the start-effect test, the selection test, and the push persistence test. The push test is the subtle one. It holds `first = Manager`, destroys its game object, then reads `Manager` again expecting a fresh instance. The rename keeps both reads going through the property, so the assertion that `first` and `restarted` differ still holds. Once `Now` is gone, `DateTimeOffset` was the only thing needing `using System;` in this file, so I'll drop that import. `UnityEngine.Object` is already fully qualified and `Path`/`File` come from `System.IO`, so nothing else depends on it. `CatcherTests` keeps whatever imports it needs, and I'll leave those alone unless the compiler warns.

One edge case is clock ticks. Each use of `Now` re-reads the clock, so a second boundary can fall between the `stTime` and `fiTime` expressions. The offsets are wide, so a one-second shift cannot flip any outcome. That was just as true with the local copies, so moving the property changes nothing there. Being static on an abstract base is also fine under xUnit's per-test instance creation.

No new test is needed, because this is a refactor. What pins it down is the existing suites passing unchanged. The visibility check in `Points_follow_their_catcher_info...` and the restart test must still keep push-1 and drop the expired push-2 and the removed push-3. The `CatcherTests` suite must still compile and pass against the inherited `Now`.